Several dialog handlers in the app return a hard-coded true by first assigning it to a throwaway local, such as canEnable or result, and then returning that local. This adds noise to trivial methods. The goal is to tidy them so they return true directly, with no change in behavior.

In this handler, canEnableOk always answers true by way of a local canEnable. processOk copies the comment, description and number from propertiesPage into saveData, then returns true through a local result. Neither local is read again or holds a computed value, so it only adds lines. The sibling handler for the "do not notify" dialog has the same form in canEnableOk and in processOk after updateProfile(). Other handlers probably share it too and should get the same cleanup in one pass.

I am only cleaning up the form, so behavior stays identical. The copying into saveData still happens before the return, and processCancel stays empty here, which keeps the promise that Cancel leaves the save data alone. I am not changing the signatures or the doc comments. A test only needs to confirm that canEnableOk and processOk still return true, and that processOk still fills saveData from the page fields.